The test classes for the business objects carry "Job N" numbering. It appears in each class summary, for example "Jobs 2 to 5" in RechnungTests, and as a "// Job N" comment above each test. These numbers come from a work breakdown that means nothing to someone reading the tests now. I want the tests to describe themselves by subject only, so the numbering no longer confuses readers or goes stale.

In the invoice test class, the summary begins "Jobs 2 to 5:" and then names the subject: invoices, their splits and the audit workflow. Four test methods also have "// Job 2" through "// Job 5" comments above their [Fact] attributes. Those comments add nothing the method names do not already say. Validate_ReportsPaymentDiscountSumAndSplitErrors and RequiredForWorkflow_DecidesWhetherAFieldIsCompleteForTheWorkflow describe themselves. The numbers only point at some outside list that a reader cannot look up.

I am dropping the numbering entirely. I am not rewording the comments into subject headings, because the method names already carry that role. The summary keeps its subject sentence, starting with a capital letter. The same pattern exists in the core, master data and contract test classes, so I am cleaning those up at the same time. That way no stray "Job" reference is left behind. This is comments only, so test behaviour does not change. Compiling and running the suite as it is should be enough confirmation, and no new test is needed.